The grids example window is left out of the example program's automatic run. `KontrolkiPrzyklad --auto` goes through the windows it knows, drives each one and exits with 1 when something goes wrong. The grids window has its own separate start-up and its own timer-driven script. That script only prints what happened and closes, so a broken grid edit or currency lookup never fails the run.

The grids window should run in the same `--auto` pass as the other windows. It should drive the currency search the way a user types. When the grids don't accept the expected edits, it should report an error.

Today `OknoGridow` takes a `bool auto`, and its static `Uruchom` runs it with `Application.Run`. When `auto` is set, `Shown` starts `Automat()`. That method steps a 500 ms `Timer` through a switch on `krok`:
- it enters 9.99 for row 1 and -1 for row 2;
- it sets `AutoSearchText = "eu"` on the currency `GridLookUpEditLista` and opens the popup;
- a few ticks later it takes the first row's `WAL_ID`;
- then it prints the goods table and calls `Close()`.

Nothing in it compares results against expectations. The program's `Okna` array holds only `OknoEdytorow`, so `--auto` never reaches the grids window. It has no way to turn a wrong result into exit code 1.

I want the grids window to follow the same contract as the other example windows. It gets a plain parameterless constructor, the window implements the shared example-window interface, and one synchronous auto method does the scripted work. `Program` then only needs `() => new OknoGridow()` added to `Okna`. The constructor no longer hooks `Shown`, and `Uruchom(bool)` goes away.

I still need to check whether anything else calls `OknoGridow(bool)` or `OknoGridow.Uruchom`, for example a `--grid` style switch in `Program`. That call would have to be removed. I'm keeping the separate `--chartgrid` path, which still has its own `Uruchom`, because that window isn't being moved into the list.

The timer existed only to let the form pump messages between steps. Inside the program's driven run, I'd rather do the steps one after another. I'll call `Application.DoEvents()` once, at the point where the lookup has to filter its rows.

For the currency search I want to go through the editor's text box, the way a user types. So I write "ro" into `MaskBox.SelectedText` instead of setting `AutoSearchText`. Typing may already open the popup, so I call `ShowPopup()` only when `IsPopupOpen` is false; opening it twice isn't what I want. I'm switching to "ro" because it is found inside more than one name ("Euro" and "Korona_szwedzka"). That way the printed list shows the search really matching within the texts, not just at the start. After printing the found names, I set `EditValue` to row 0's `WAL_ID`, close the popup, and print the goods as before.

The auto method must fail loudly, so it ends with a check that throws `InvalidOperationException` in three cases:
- row 1 (Herbata) doesn't hold 9.99;
- row 2 (Czekolada) doesn't still hold 6.20, which proves the -1 was refused by the non-negative price rule and the editor was hidden;
- the currency `EditValue` isn't 2, meaning Euro should be the first row the search leaves.

`Cena` is a decimal column, so comparing unboxed decimals is exact. I use `Equals` for the edit value, since it comes back boxed as an int from the `WAL_ID` column. The check depends on the filtered view's row order putting EUR first. That matches the table order as long as the filter keeps the source order, which is the likely behaviour.

Running synchronously has one risk: the lookup's filtering could still be pending when I read `RowCount`. The single `DoEvents` is meant to cover that. If the check turns out to be flaky, that is the place to look.

I'm also giving the read-only `DgDataGrid` a height of 200 instead of 150, and the form a size of 560 instead of 520. This gives the bottom table more room, while the top grid gives up only 10 pixels.

The auto run itself is the test. It has to print the three asserted values and fail through the thrown exception, which becomes exit code 1, whenever any of them differs.